Two private helpers that parse hardware monitor text reports carry a typo in their names. They say "Form" where "From" is meant, in the frequency and temperature parsers. The misspelling makes the code harder to search and read, and it sits oddly next to the doc comments. Fix the spelling in both names and at every call site, with no change in behaviour.

GetFrequencyFormReport pulls the number after the colon on the "Estimated Time Stamp Counter Frequency:" line and parses it as a float. It returns 0 for an empty report or a line without MHz. GetTemperatureFormReport reads "Sensor[0].CurrentTemp" style lines, where the last match wins and an empty report gives 0. It is used as a fallback when no positive GPU core temperature reading was found. Both names misspell "From" as "Form". That is purely cosmetic, but it makes them easy to miss when someone searches for report-parsing helpers.

I'm renaming both to GetFrequencyFromReport and GetTemperatureFromReport and updating the two callers in this file: the CpuFrequency assignment and the GpuTemperature fallback. Both methods are private, so outside code can't be calling them. No other file changes, so nothing else should need an update. I'm not adding overloads or keeping the old names. The parsing bodies, the Chinese comments and the summary docs stay as they are. A test isn't really needed for a rename beyond the project still compiling. If one exists, it should keep checking that ":     2,592 MHz" parses and that empty input yields 0.